The swipe pop-up that should stop young players from buying things in the shop does nothing: the moment it is shown it reports success, so the purchase goes ahead without anyone sliding. It should wait until the slider is actually pushed to the requested side and fail if it goes to the other side. Players on phones and with a mouse also need to be able to drag the slider themselves, not only use arrow keys or the D-pad. Pressing back while the gate is open should count as a failure.

Today Bind sets the slider's value-changed delegate and then calls Model.AnnounceSuccess() every time, even when it only warns about a second bind. That one call is why the gate passes the moment it appears. The real checks live in LateUpdate, where a held right or left arrow, or the Horizontal-D-Pad axis, moves the slider by 0.05 per frame until it crosses an end and the existing end checks fire. So I drop the early success from Bind, along with the doc note that describes it, and let LateUpdate alone decide the outcome.

The next problem is drags. LateUpdate's final else branch runs on every frame with no key or D-pad input and snaps the slider back to 0.5, which wipes out any touch or mouse drag at once. I gate that branch so it only runs when the left mouse button is not held and Input.touchCount is 0. Then, so that a drag counts, the right branch also runs when lastSliderValue is above 0.95 and the left branch when it is below 0.05. Once a drag crosses an end, the slider keeps moving that way on its own and goes through the same end checks as the keys. This depends on lastSliderValue following the drag, which OnSliderValueChanged probably does; I need to check that. Letting go before an end still snaps the slider back to the middle.

For back, Bind subscribes OnBackClicked to BackButtonService's BackButtonPressedEvent, only in the branch that really binds, so a second Bind cannot add it twice. That handler should fail the gate, and I need to make sure unbinding or destroying the pop-up removes the subscription. The in-game pop-up managers and the thanks panel should react only to a touch in its Began phase, so a finger held during a swipe does not keep firing their buttons.

The tests should check that nothing passes right after GoWith, that ten frames on the wrong arrow fail and disable the presenter, and that Escape on a new gate counts a second failure. The shop flow test now has to press the arrow the description asks for before the price appears.